The constructor parameters on Handles and OrganizationHandles are called userToken even though they hold an organization's identifier, and DeleteForOrganization names its argument demoOrganizationId. These names mislead readers and callers, so they should describe what the values actually are.

At present the base Handles constructor takes a parameter named userToken and assigns it straight to Id. OrganizationHandles forwards its own userToken to that base constructor, so the value that reaches Id for an organization is really an organization identifier, not a user token. In the same way, DeleteForOrganization, both on the interface and on the implementing class, calls its argument demoOrganizationId. That suggests it only works for demo organizations, yet the interface comment says it targets one organisation. No behaviour is wrong here. The problem is only the names, which point readers to the wrong meaning.

The base class is general, so I rename its parameter to id. OrganizationHandles gets organizationId, and the delete methods also take organizationId. DeleteForUser keeps token, because for users that name is probably accurate. C# allows named arguments, so I still need to check callers for any that pass userToken: or demoOrganizationId: by name. Those call sites would break. Since nothing changes at runtime, a build plus the existing tests should be enough.